The helper that raises the play-token-finished event calls its payload parameter `jsonAccount`, although that request returns token data, not an account. This is probably copied from the update-account helper. The name should describe what is actually passed, so readers and handler authors aren't misled.

In the torvaDor.Interfaces namespace, RaisePlayTokenRequestFinishedEvent takes a correlation code, a JSONObject and a TorvaDorError. It forwards them to PlayTokenRequestFinished when that event has subscribers. The JSONObject parameter is called jsonAccount, which matches the update-account helper just above it. The play-token request is about tokens, so the name misstates what the payload holds. Anyone reading the raise site, or writing a handler for it, could expect account fields.

I'll rename the parameter to jsonTokens and pass it on under that name. Behaviour stays exactly the same: same null check, same argument order, same event. C# callers pass positional arguments, so they need no change. A call site using a named argument `jsonAccount:` would break, so I should search for one, though that seems unlikely. It is also worth checking whether the event's delegate type names its parameter in a similarly misleading way. No new test is needed beyond confirming the project still compiles.